When a stamina refill point is due, the top-left stamina label drops the bonus active points and shows only the regular active points. Elsewhere the label shows regular plus bonus. The label should always show the same combined total, so players don't see their stamina jump around.

In the refill branch, when timeRemaining has no minutes and no seconds left, the code increments only MyWallet.ActivePoint and sets Stamina to that value alone. The existing comment already admits that UpdateData displays ActivePoint plus BonusActivePoint, so the two paths disagree. A player holding bonus points sees the label fall each time a point regenerates, then go back up when UpdateData next runs.

The narrow fix is to assign Stamina the same sum UpdateData uses, ActivePoint plus BonusActivePoint. I'll also update the comment to say the totals now match. The increment itself and the rule for rescheduling the 5-minute deadline while still below 30 stay as they are. I'm not routing the refill through UpdateData. That would likely refresh other fields too, and it widens the change.

A test should start at ActivePoint 28 and BonusActivePoint 5, with LatelyUpdateActivePointTime set to now. After waiting for a refill, the label should read "34/30", which shows the sum can go over the cap.